The stored-procedure parameter string built by this model passes `IsAggregatorCharge_1` when it has a value, but never passes the second-side aggregator charge flag. Any value set for the second charge is silently dropped, so the procedure never receives it. Both flags should reach the procedure.

The method builds a parameter list by concatenating one conditional fragment per nullable property. Each fragment is added only when `HasValue` is true and is formatted as ",@Name=" followed by `Utils.valNull(value.ToString(), true)`. The paired properties follow a _1/_2 pattern: `CustomerBankAccountFK_1` and `CustomerBankAccountFK_2` both appear. `IsAggregatorCharge_1` appears, but `IsAggregatorCharge_2` does not, even though the model probably has that property. The pattern suggests this is an omission, so the second value never reaches the procedure.

The fix is one more fragment for `IsAggregatorCharge_2`, written exactly like its _1 sibling so the naming and quoting stay the same. I will place it right after the _1 fragment, before the trailing empty string. When the value is null, nothing is emitted, so the procedure's default still applies. I still need to confirm that the procedure declares `@IsAggregatorCharge_2`. A test should check that a non-null `IsAggregatorCharge_2` produces its parameter in the string and that a null one leaves the string unchanged.